The identity authentication plugin fails to build against the current shared TalteRex abstractions. The names of the auth-event helper parameter, the JWT token-type enum values, the claim type and the attribute condition it uses no longer match those abstractions. The plugin should compile again and behave as before: step-up failures recorded with their context, MFA challenge tokens accepted only when they have the right type.

In the disable-MFA path, a failed step-up check calls RecordAuthEventAsync with a named argument `reason: "disable_mfa"`. The MFA challenge check compares JWT.GetTokenType against JWTTokenTypes.MfaChallengeToken. Both names now seem to be wrong. The token-type enum probably uses snake_case members such as mfa_challenge_token and reset_password_token. The helper probably takes `additionalInfo` rather than `reason`. I still need to check the helper's signature to confirm that. I am keeping the call sites and renaming the arguments to match. I am not adding a shim or overload, because it would hide the drift. One edge case matters: the enum value's ToString must produce exactly the string the issuer writes into the token-type claim. If it does not, every challenge token is rejected, so the issuer side needs a look too.

The same renames reach the sibling partial files. AttributeCondition.Equals becomes Equal, and JWTClaimTypes.TokenType becomes TalteRexTokenType. BearerPasswordReset becomes reset_password_token, and EnsureIdentityAsync becomes EnsureIdentityRowAsync. I need to update all of these together. A test should pin down two things. A freshly issued MFA challenge token must pass the type check, and an access token must still fail with MFA_CHALLENGE_INVALID. A failed disable-MFA step-up should record STEP_UP_FAILED with "disable_mfa" in the recorded event.